The Android web service queries still filter by hard-coded status ids, such as 1201 for delivery methods listed to the terminal. These unexplained numbers are easy to get wrong and hard to search for. They should use the shared, named status values from the domain enumerators, and behaviour must not change.

Today the delivery-method lookup clears the command parameters and binds `@id_status` to the literal 1201. Only a comment says what that number means. The same pattern runs through the other Android business-logic and database classes: 401 for barcodes, 501 for customers, 801 for locations, 701 for products, 1309 for SSCC and 109 for closed picking documents. All of them are moving to members of `EnumStatus` or `EnumPickingDocumentStatus` in `WMS.Domain.Enumerators`. For this file I add that using directive and bind `EnumStatus.ACTIVE_DELIVERY_METHOD` instead of the literal. The SQL text and the rest of the method stay as they are.

The main risk is that the value sent to SQL Server could silently change. `ACTIVE_DELIVERY_METHOD` must equal 1201. I still need to check how `EnumStatus` is declared. If it is a real enum, `AddWithValue` has to infer an integer parameter from it and not a string or some other type. A test should run the delivery-method query and confirm that `@id_status` binds as integer 1201. It should also confirm that the same delivery methods come back as before.